The tutorial is out of step with the rest of the game code. Its touch-handling steps still refer to the touch record through the game manager's nested form, which no longer matches how that type is now declared and used across the project. The stroke-attack boss step also looks up the old stroke-attack boss component, which the stage's bosses probably no longer carry. The result is a build that fails, or a tutorial that breaks when the player reaches the boss-skill step. The tutorial should build again and guide the player through every step, including tapping the boss's skill object, as before.

The tutorial steps all follow one pattern. Each calls GameManager.I.LateUpdate_TouchInfo(), walks GameManager.I.touchInfoList, and compares each entry's collider.gameObject with a target: the stage's touchRect, _fingerTargetObject, or a ghost's gameObject. When one matches, the step unpauses or moves on. Every one of these loops declares its local as GameManager.TouchInfo, so it depends on the touch record being a type nested inside GameManager.

The touch record is now meant to stand alone as TouchInfo rather than live inside GameManager. I still need to confirm where it is declared now. If the nested type is gone, each of these declarations fails to compile. That explains the build break. The fix is to spell the local type as plain TouchInfo in every loop: the touchRect attack loop, the three _fingerTargetObject loops near the start, the one after the boss message, the touchRect pause loop, and the ghost loop. Code elsewhere, such as the breakable drop objects, reads touchInfoList[i].collider directly and never names the type, so I expect the fields the tutorial uses to be unchanged. I should still check that collider is there under the same name.

The second issue is in the message callback that moves the tutorial to step 212. It takes nearMonster from StageManager, gets a BossBase_StrokeAttack_Old from it, and reads skillObject to decide where the finger points. If the live bosses now use BossBase_StrokeAttack instead, GetComponent returns null. The callback then throws when it reads boss.skillObject, and the tutorial locks up right where it asks the player to tap the skill. I will change the lookup to BossBase_StrokeAttack. I need to confirm that class exposes skillObject with the same meaning, because the next touch loop compares against exactly that object.

I could keep a compatibility alias, or nest a forwarding type back inside GameManager. That would leave two names for one thing and hide the change instead of finishing it. Another option is to look up the _Old component first and fall back to the new one. That keeps a dead path alive, and it fails quietly if neither is present. The cleanest approach is to point the tutorial directly at the types the game now uses. The rest of each step stays the same: the Pause(false) calls, the string table messages, and the basicTutorialStep values such as 212.

Edge cases remain. The callback still assumes nearMonster is non-null and actually has the stroke-attack component. That assumption already existed, so I will keep the behaviour as it is rather than add silent guards. Still, it is worth checking that the boss placed during the tutorial carries BossBase_StrokeAttack. The ghost loop calls GetComponent<GhostAttackObject>() inside the loop on every iteration. That is wasteful but correct, and it is not part of this fix. I should also search the whole project for any remaining GameManager.TouchInfo or BossBase_StrokeAttack_Old references so nothing still points at the old names.

For verification, the project has to compile with no references to the nested touch type. A play-through of the basic tutorial should then pin down three things. Tapping the touch rect triggers the leader's TouchAttack. The finger lands on the boss's skill object after the 400017/400018 messages and basicTutorialStep becomes 212. Tapping the ghost unpauses the game. An edit-mode check that the tutorial boss prefab carries BossBase_StrokeAttack with skillObject assigned would catch a regression before anyone plays.